Info_Rank and several sibling UI scripts hold local variables that are never read, or that are used once right after being set: cached `UI_Main.instance` references, an unused `ST_GUILD` clan lookup, and similar temporaries. They produce unused-variable warnings and add noise to handlers that are meant to be short. The wanted outcome is the same behaviour — the same sounds played, the same views toggled, the same network replies handled — with these redundant locals gone, so the code reads plainly and the compiler output is quieter.

In Info_Rank, `set_Position`, `btn_Up` and `set_Receive` each copy `UI_Main.instance` into a local `m` that nothing afterwards reads. In the 224 branch of `set_Receive`, `clan` is fetched from `UserData.instance.my_clan` and then never used. `btn_Down` and `btn_Exit` copy `UI_Main.instance` into `m` only to call `snd_check.Play()` once. None of this has side effects beyond the property access, so it does no real work, but it shows up as warnings and hides what each method actually does.

I'll delete the dead locals and inline the single-use ones, so the sound call becomes `UI_Main.instance.snd_check.Play()`. I'm inlining instead of keeping a cached local because each handler reads the instance exactly once, so caching buys nothing. The one case to watch is `btn_Up`. Its `m` is never read, so removing it can't stop a sound from playing; if `btn_Up` plays a sound further down, it must be getting the instance some other way. I have to be careful not to touch `player` in the 224 branch, because the matching-by-id logic after it reads that value.

The same pattern shows up in Info_Letter, Info_Friend and Info_Idcard `btn_Exit`, in UI_Cash (the `_icon` temporary and the `snd_equip` call), in UI_Room_Item `isHave`, and in Info_Shop_Codename `Start`, so I'll clean those up the same way. There's no logic change to test, only that it compiles without the warnings. A quick manual check that the exit buttons and page buttons still play their sounds and switch views is enough.